The rich-text code refers to a DevExpress namespace, DevExpress.DalratraRichEdit, that the referenced DevExpress libraries do not provide. References to it do not resolve, so the DOCX-to-PDF export in this report handler and the other rich-edit features fail to build. The code should use the actual RichEdit namespace.

This report handler opens a RichEditDocumentServer, loads the incoming stream as OpenXml and exports it to PDF. The using directive and the DocumentFormat.OpenXml reference both point at DevExpress.DalratraRichEdit. It is unclear where that name comes from. The DevExpress RichEdit types (RichEditDocumentServer, DocumentFormat, RichEditViewType, the Export and API.Native sub-namespaces) live under DevExpress.XtraRichEdit, so any reference to the other name will not resolve. I am changing the namespace only. The load format and the ExportToPdf call stay the same.

The same prefix appears all over the solution: topbar mail export, document services, the agent's HTML-to-DOCX conversion, the DocumentServer subclass, and client views including the WPF one that also imports DevExpress.Xpf.RichEdit. Every one of them has to be renamed, including sub-namespaces and fully qualified references, not just the using lines. Otherwise the build keeps failing somewhere. A search for the old string should come back empty. A test should load a small DOCX through this handler and check that it returns non-empty PDF bytes.